The SFTP packet classes hard-code the protocol version 6 threshold and the four-byte uint32 width as bare literals. They are spread across the size, read and write paths. Other packet classes already compare against a named version constant, so the code is inconsistent. It is also easy for one path to drift from the others. The wire format must stay byte-for-byte identical while the literals are replaced with their named equivalents.

This rename packet's EffectiveVersion setter defaults to 6 when no SFtp is attached, and that default is what makes the flags field count. DoGetCurrentSize adds 4 for Flags when VersionInternal >= 6, and DoRead and DoWrite gate Flags on the same >= 6 test. The comment already warns that size, read and write must share one test, yet each repeats a raw 6, and the 4 stands for a uint32 without saying so. Elsewhere the code already uses Constants.SFtpVersion6, so I'll use that constant for the version. For the width I'll use SSHUInt32.Size, which ties the size to the same type whose Read and Write handle the field. A new local constant would only add another literal to keep in sync.

Behavior must not change. The comparison stays >=, the null-SFtp default stays version 6, and I'm assuming SSHUInt32.Size is 4 (worth a quick check). The same substitution goes into the sibling packets' size methods and their version defaults. The literal 8 for the uint64 offset stays, since it has no uint32 meaning. A test should round-trip a rename packet at version 3 and version 6 and assert that the computed size equals the bytes written, with and without Flags.